Long text wrapping treats the word that begins each continuation line as if it were still the first word, so the following word is handled wrongly. Separately, the analog min/max range check misjudges large values: float rounding lets min and max end up closer than the required minimum range, or equal. Both should behave correctly.

When the wrap loop finds that a word does not fit, it flushes fitLine, starts a new line with that word and sets firstWord back to true. But that word is already on the new line, so the next word is probably treated as the start of a fresh line when it is not. firstWord should be false at that point, and a comment on the new-line step should say why.

In the analog range code, the check is min > (max - MIN_ANALOG_RANGE). For large max, subtracting a small constant rounds back to max, so the check and the gap it enforces stop matching the real difference. I will test (max - min) < MIN_ANALOG_RANGE directly. The widened range, MIN_ANALOG_RANGE * 1.002002F, is also too small once a float's step exceeds it, which starts near 8192. Moving the free end by less than half a step then leaves it unchanged. So the range becomes the larger of that value and about one float step of the anchored end, meaning max when isMaxAnchor and min otherwise, taken as |value| * 1.2e-7F. Tests should cover values above 8192 with each anchor, check that the adjusted gap really reaches MIN_ANALOG_RANGE, and check a wrap where the word after a line break is placed correctly.